When reading energy data from the device fails, the "receiving data" indicator can stay on screen and the user gets no message at all; the failure is silently swallowed. Users should see the indicator go away and get a clear message saying communication failed or to try again.

Two handlers in this form wrap their device read in a try block. On success, toolVeriAl.Visible is set to false at the end of the try. Each catch is an empty catch { }. If anything throws before that line, the indicator stays visible and the user is told nothing, so a dead link looks like a read that never finishes. I keep the try/catch structure. In each catch I hide toolVeriAl and show a MessageBox. The first handler gets LangTur.HaberlesmeKurulamadi because its failure is probably a communication one. The second gets LangTur.TekrarDeneyin. Both strings probably exist already in LangTur, and that needs a quick check.

I considered moving the hide into a finally block. I don't, because the success path already hides the indicator and the catch has to show the message anyway. I call System.Windows.Forms.MessageBox fully qualified in case another MessageBox type is in scope. A test should force the read to throw, then check that the indicator is hidden and the right message appears in each handler.